The method CleanIntf_TAG_AREASSETTINGS, which resets the protection-area settings panel, wraps its whole body in an extra pair of braces. That block serves no purpose and adds a level of indentation. The same tidy-up is under way nearby. The memory view's CellEndEdit handler is still called MemoryViewTable_CellValueChanged, which suggests a different event from the one it listens to. There is also a cell-style local that is initialised for no reason. The panel-reset method should read as a flat list of resets, with exactly the same behaviour as today.

CleanIntf_TAG_AREASSETTINGS puts the panel back into its default state. It hides NoAreasSettings and makes NfcPpArea0H, PpArea1, NfcPp, I2cPp and I2cPpc visible. It clears the text of NFC_PP_AREA_0H, PP_AREA_1_LSB, PP_AREA_1_MSB and I2C_PP. It unchecks the read and write boxes for areas 0L and 0H on both the NFC_PPC and I2C_PPC sides. All of these statements sit inside a bare block nested directly in the method body. The block declares no locals, so it scopes nothing. It only pushes every line one indentation level deeper and makes a reader wonder whether a condition or a using statement was meant to go there.

I'm going to remove the inner braces and bring the statements out one level. I'll keep them in the same order and assign the same values. I'm not going to merge the checkbox resets into a loop or a helper. With the flat list, the name of every control is still searchable and matches the designer fields directly, and this change should stay a pure cleanup. Because the block holds no declarations, removing it can't cause a name clash or change a lifetime. Behaviour stays exactly the same: the same controls end up in the same visibility, text and checked state.

The related changes follow the same aim of code that says what it does. In the memory view, MemoryViewTable_CellValueChanged is attached to CellEndEdit, so I'm renaming it to MemoryViewTable_CellEndEdit and updating the subscription in the initialisation code. The test that calls the handler by name through reflection also has to change. It passes the string "MemoryViewTable_CellValueChanged" to Call, so it has to use the new name, or it will fail to find the method. dataGridViewCellStyle5 no longer gets a throwaway new DataGridViewCellStyle() at its declaration. It should probably be assigned before use further down, and I still need to check that every path sets it so the compiler accepts it.

No new test is needed for the brace removal because nothing observable changes. For the rename, the existing memory-view test should call MemoryViewTable_CellEndEdit and still pass. It checks that a cell cleared to DBNull is restored to "41424344" and that Dialogs.Count is 2.